When the app goes back online and the upload of a pending record fails, the local copy is flushed anyway, so that record is lost and never reaches the server. Records that could not be sent should stay on the device until a later sync delivers them.

In the go-online path of the home screen, the code clears _loadAppsTask and then always calls SyncManager.Flush() before LoadApps(cacheQA: true). It does not check whether the sync that just ran actually got every record to the server. If the data endpoint answers with an error, the unsent record is wiped along with the local copy. Instead of changing how Flush works, which other callers may rely on, I want to guard the call: flush only when AppProvider.GetUnsyncedRecordCountPerApp() comes back empty. Otherwise the local data stays and the record is still counted as pending. I also need to confirm that LoadApps behaves sensibly when unflushed local data is still there.

To test this, the test server needs a way to answer requests to a path with a 500 until Release, and Release must also clear that failure. The HomeTests scenario goes offline, saves "Pump 26", fails api/data while confirming going online, then releases. A manual syncButton must then show no pending records, and the server report must contain Pump 26. That proves the record survived the failed trip and was delivered later.